On the order maintenance screen (Mantenimiento de Pedido), you can pick a detail line's country of origin from the Origen column's dropdown. Picking a country that way and pressing Salvar does not reliably store it today. The list hands the save the country's name, and the save expects a numeric id. Choosing a country from the list and saving should store that country's id on the line, and no error should appear. When the order is loaded again, the line should show the country by its name, so users can see the origin they chose.

When a detail line is saved, oPaisOrigen goes straight to Convert.ToInt32 unless it is null, DBNull or empty. That only works when the value is already an id. According to the situation I am fixing, the screen's list supplies the country's description (from public.productopaisorigen), so a name such as "PAIS …" reaches that conversion and probably throws a format error instead of saving. That is the cause of the failure.

I could make the grid column hand back the id instead, but I haven't confirmed how that list is bound, and other callers may already pass ids. I'd rather make the save accept both forms. If the trimmed value parses as an integer, it is used as the id, as before. Otherwise I look the name up in public.productopaisorigen, comparing both sides with btrim, and take the lowest origenid when the name occurs more than once. The conversion to int then happens only when the parameter is built, and null stays null. The blank and DBNull cases keep the same treatment. One point still needs a look: what Datos.Escalar returns when no description matches. If it returns DBNull rather than null, the final Convert.ToInt32 would fail, so I should confirm that before relying on it.

A test has to drive the real UI path rather than call the save directly, because the bug lives between the dropdown and the save. It needs a supplier, an order and a line with a product. It also needs a country inserted with an id at or below 0 and below every existing one, so that it is probably the first entry in the list. It then loads the order by typing supplier and order number and checking that validation passes. It clicks the paisorigenid cell and sends Alt+Down, Down and Return, pumping a short message loop after each key so the dropdown actually opens and closes. Clicking another cell commits the edit before Salvar.

The assertions should pin down three things. The only dialog text must be "Los cambios se han guardado.". The stored paisorigenid must equal the inserted id. After loading the order again, the single row's paisorigenid cell must display the country's name. Together these cover the failure to save, storing the wrong value, and showing the id instead of the name.